The live captions overlay ignores its own filter settings. With the profanity filter on, swear words still reach the screen. A stabilisation delay is set, yet every progress event from the recogniser still replaces the in-progress words straight away, so the text flickers. The feed should apply the overlay's profanity filter and stabilisation delay to both finalized and in-progress text. That way viewers see what the overlay's settings promise, and the fade, clear and rolling behaviour keep working as before.

Right now LiveCaptionFeed trims whatever the recogniser sends. OnProgress overwrites _partial with that text and stamps _lastHeard. OnFinal stores non-blank text in _finals. Clear empties the finals and the partial. The rendering path receives the overlay's settings, but it only uses them for the auto-fade check. So FiltersProfanity and the stabilisation delay have no effect on the live path. CaptionsEngineCore already handles filtering and emit timing, so I plan to give the feed its own engine and route text through it rather than add a second filter here.

The settings only arrive when the overlay paints, so I assign _engine.Settings inside the lock in the render path. Recognition then runs under the last painted overlay's settings, and I'll state that in the class summary. On progress, I call OnRecognition with the current session generation, the trimmed text, and isFinal false. I replace _partial with RecognizerFullText only if the engine's LastEmitAt equals this call's timestamp. An event that falls inside the delay leaves the shown words alone, but _lastHeard still moves forward so the fade timer resets. On final, I take the engine's FullText. The blank check after that stays, so a final filtered down to nothing still ends the partial and restarts silence. Clear also has to reset the engine, or stale state would carry into the next session.

The test should build a feed with a controllable clock, filtersProfanity true, a 500 ms delay and fade off. It sends a final containing "shit", then "and", then "and then" 0.1 s later. The painted lines should start with "well", leave out the swear word, and end "loud and". That shows the filter was applied and the second progress event was held back.